When the Lorvedor ToF device is set to use frame-arrived callbacks, calling getFrame still polls the driver for a queued frame. In that mode the driver keeps no queue, so getFrame misbehaves. In that mode it should wait for the next frame that arrives and report Ok, or report Timeout if none arrives within the given time.

Right now getFrame always calls LorvedorTofApiC.getFrame with the handle, the device type and the timeout. If the status is Ok, it goes on to readStreamPos and, probably, processes the returned frame. That path is wrong when lorvedorTofApiSettings.configUseFrameArrived is set. In that mode the driver has no queue to pull from, and the frame-arrived callback already feeds every frame. Polling there would either fail or feed a frame a second time. The class already has getNextFrame, which takes a TimeSpan and returns null on timeout, so I can reuse it. I convert millisecondsTimeout with TimeSpan.FromMilliseconds and map a non-null result to Status.Ok and null to Status.Timeout.

I return early instead of branching inside the existing body. That keeps the polling path exactly as it is and skips readStreamPos and the feeding step, so nothing gets fed twice. I'll add a doc comment to record this. A test should cover both outcomes in callback mode: a frame arriving within the timeout gives Ok and is fed only once, and no frame gives Timeout. It should also check that polling mode still calls the driver.